Every union type in Jalveren.Core carries its own copy of the same boilerplate: a `_tag` field, a constructor that sets it, a `Tag` property, and a `Fields()` override that has to remember to put the tag first. Each case class then repeats the tag in its own `Fields()`. This is noisy and easy to get wrong when someone adds a new union or case. We want the tag handling to live in one place, so that each union and case states only its own data.

Right now `UserType`, `User`, `QueryWriteResult`, `ScoutTaskStatus` and `ScoutTaskStatusInfo` all derive from `StructuralValue<T>` and each declares `internal readonly int _tag`, a constructor that assigns it, and `public int Tag`. Each also overrides `Fields()` to return `{ _tag }`. Every case subclass outside `User`, such as `WriteFailure`, overrides `Fields()` again to return `{ _tag, item }`, so the rule "tag first" is copied by hand everywhere. I am moving the tag into a shared base, `StructuralUnion<T>`, which owns `_tag`, `Tag` and the constructor. Cases then only list their payload through a `CaseFields` property, and the base builds the full field array. I am choosing this over leaving `Fields()` overridable per case, because that keeps the tag ordering in one place and means nullary cases need nothing at all. Code such as `IsReady` still reads `_tag` directly, so the base has to expose it as `_tag` with at least internal visibility.

`User` overrides `CompareTo` and delegates to `UserComparers`, so I only change its comment to say that its cases list no `CaseFields`. I still need to check that the base's default `CaseFields` is empty and that `User`'s existing equality and hash overrides, if it has any, still win. Tests should pin down three things for a few sample values. Equality and hashing should behave as before for each case. Two different nullary tags should compare unequal. Two values with the same tag and different payloads should also compare unequal.